The profile screen no longer compiles because it still uses lowercase member names, such as direction on the swipe event and id on background items. The types it depends on now expose PascalCase properties. This file needs to follow that convention so the UI builds again and behaves as before.

Three places in this file still use the old camelCase members. The swipe handler switches on evt.direction, and that switch is what runs ExpandAvatarView when the drawer is expanded. The background-selection code compares background.id against _selectedBackground?.Id. When it builds a ProfileBackground it also copies item.id. Other parts of the project probably now expose these values as Direction and Id, so these references no longer resolve. The simplest fix is to rename each access to match. Adding lowercase aliases on those types would keep two names in use, and I don't want that. Behaviour does not change: the same value is read and the same comparisons run.

The other files touched by this rename still need checking for any remaining lowercase access. A test should confirm that an upward swipe on an expanded drawer still expands the avatar view. It should also confirm that selecting the background that is already selected returns early.